In the main city, the rune window's compose flow cannot be driven. Tapping an attack rune in the bag, choosing compose in its tips, and pressing compose in the compose window should turn three attack runes into one great rune. That does not happen today. The player needs this to work, and it should be covered by a test like the existing rune-equip one.

The test fixture's rune bag now lists three attack runes, quality 20, ahead of the rest. This probably comes from the main-city test setup or the bag sorting, which I still need to check. Once that holds, the life rune the shoe-equip test relied on no longer sits at bagItem_0. I move that test to bagItem_3, which follows from three attack runes coming first. The rest of that test stays as it is: it still expects the shoe hole count of 1 and the "[ffffff]life rune" label. The compose path itself has to work end to end. The tips window needs a working composebtn that opens rune_sec_ui_window, and that window's btn_compose has to consume the three same-ID runes and add the next one.

The new test opens the rune window and taps bagItem_0 (an attack rune). It then taps composebtn and clicks btn_compose. It waits until GetSameIDListFromBag(200003) has exactly one entry, then asserts that 200002 is gone entirely. Checking that the bag holds none of the inputs, rather than only that the output exists, proves all three were consumed and not just one. The empty-output check catches script or UI errors raised along the way. Using Wait covers the case where the bag updates after a server round-trip.